The internal method every annotation and form widget overrides to rebuild its appearance is named SplitPciture. The name is misspelled and says nothing about what the method does. The helper that supplies the appearance matrix, AddSelection, is just as misleading. Give both names that describe their purpose, so people reading or extending the annotation and form code can find and understand the appearance logic.

SplitPciture is the internal virtual hook that rebuilds an annotation's or widget's appearance stream. The redaction annotation calls it from its constructor and from the setters for interior colour, colour, border width and rectangle. It is overridden again in the redaction annotation, the text box, combo box, signature and other widgets, and in the rectangle-style annotation. Form fields call it on each of their widgets whenever the value or a flag changes. Its body builds a form XObject for the normal appearance except where an override returns early or keeps a loaded appearance, which is what CreateAppearanceStream says plainly. AddSelection does a similar job under a confusing name. It returns the PdfCosArray that is stored as /Matrix so the drawing follows rotation, so I am renaming it GetFlipTransformMatrix.

This is a pure rename with no change in behaviour. Every override, every call site and every comment that mentions the old names has to be updated together, or the overrides stop compiling. The base declaration also changes, in a file not covered here. Because the methods are internal, only this assembly is affected, though any InternalsVisibleTo test project would still need a look. Existing tests that compare appearance streams, for example after a rectangle change or a colour set to null, should pass unchanged. That is enough to pin down that the rename is correct.